Restoring a backup does not work. Each backup is recorded in a log file whose name and line layout the backup import view does not read, so that view cannot list past backups. Picking one then does nothing to the data folder. Backups need to be listable and restorable.

Right now WriteBuRecentlyLog writes to "BULog.abformitem" under AppDataLocalPath. Each line is a Chinese labelled string, and its first two placeholders both hold the same 14-digit yyyyMMddHHmmss stamp, followed by the file name, version and local flag. The backup import view reads a file called BUL with semicolon-separated fields, so nothing this method writes ever shows up there. The fix is to make the writer produce what the reader already expects: the path becomes AppDataLocalPath/BUL and each line becomes "time;path;version;cloud", with the time written as yyyy-MM-dd HH:mm:ss. I leave the reader alone rather than teach it the old layout, because that layout duplicates the timestamp and mixes in labels that would have to be parsed apart. The existing create-or-append branches stay as they are.

Logging alone is not enough. The shell's ReStart currently passes the chosen file to QuabevoCaigouGuide.exe as an argument. Instead it should first unzip the backup into the data folder through a new AutoUpload.Local.Restore. That restore must skip the DBVersion_ marker and keep the _SD database, since backups do not contain it. The test should pin exactly that: the db3 file is replaced, the SD file is left alone, and no marker is copied. Old BULog.abformitem files are probably simply orphaned.